When the module registry probes assemblies, it orders them with its own private depth-first sort so that each assembly comes after the module assemblies it references. This duplicates dependency-ordering logic the platform should only have once. I want the probe order to come from the shared dependency-ordering utility. Referenced module assemblies must still be probed first, so ports are declared before anything contributes to them.

Today, after merging the cached modules into `assemblies`, the registry iterates `InDependencyOrder(assemblies.Keys)`. That helper builds a dictionary keyed by simple assembly name and runs a recursive visit through a `visited` set, emitting each assembly after the ones it references by name. It is a small, one-off topological sort. A cycle is not reported; the visited set just cuts it off somewhere. Because it keys by name, two distinct `Assembly` objects with the same simple name collapse into one, and only the last one is ever probed. I'd rather express the ordering once through the generic `Dag` extension and delete the helper.

I snapshot the keys into `probed` with `ToList`, since the dependency selector enumerates the candidates repeatedly, and then call `probed.Dag(...)`. For each assembly `a`, the selector yields every `b` in `probed` whose simple name appears in `a.GetReferencedAssemblies()`. That keeps the by-name matching but no longer drops same-named duplicates. I still need to confirm that `Dag` emits dependencies before dependents and how it treats cycles, because the old code tolerated them silently. The selector is quadratic in the candidate count and calls `GetReferencedAssemblies` repeatedly. That should be fine for a handful of modules, but it is worth watching. A test should pin down three things: a referenced module assembly is probed before its referrer, unrelated assemblies are all still probed, and a cycle does not hang or lose assemblies.